When the device returns the JSON literal null for the Web Services enabled state, the method that fetches it returns null without reporting anything. The caller treats a null result as a failure that has already been posted, so no failure response ever reaches the requester. A failure should be reported in this case.

The method deserializes the device's enabled-state JSON into HPWebServiceGetDetails inside a try block. The existing comment already points out the gap. JsonConvert.DeserializeObject returns null rather than throwing when the input is the literal null. The code then traces a "Successfully retrieved" message and returns null. The caller reads a null result as "failure already reported", so the request gets no response. I'll check for a null result right after deserializing. In that case I'll call PostDeviceResponseFailure with the same correlationData, getEnableHPWebServicesResponse and request arguments, using an "UnexpectedResponseState" code and a message saying the current Web Services state could not be determined. Then I'll return null.

Posting here keeps the caller's contract intact: null still means a failure was posted, and now that is true. Changing the caller to post on null would risk posting twice for the other paths that already post before returning null, so I won't do that. The success trace also stops reporting a null value as success. I'll rewrite the comment to describe the new behaviour. A test should feed the literal "null" as the device's enabled-state value. It should assert that exactly one failure response is posted with the UnexpectedResponseState code, that the method returns null, and that the success trace is not logged.